Two problems in face-device syncing. When setting a user's pass permission returns no result, the fallback check for a "重复设置" message dereferences a null result and crashes the sync loop. And each face image downloaded for upload is never released, so memory and handles build up during bulk face pushes. Both paths should run cleanly.

In the permission sync, the code takes passResult from the device call and first handles the success case. The else-if branch then reads passResult.msg.Contains("重复设置") to decide whether to retry with FaceHelper.UpdatePermissions. If the device call returns null (probably on a timeout or a failed request), that read throws and the user's sync stops there. The smallest fix is to add a null check on passResult in that condition, so a null result skips the retry and falls through to whatever comes next. msg itself could also be null. I'm leaving that alone unless the ResultInfo type makes it possible, and that still needs a look.

In the face-upload loop, img is turned into a base64 string with ImageDownload.ImgToBase64String and then never used again, but it is never disposed. Over many users this leaks. Since only userimg is needed afterwards, I dispose img right after the conversion and before SetPic. That is less intrusive than rewriting the block as a using. A test should feed a null passResult and check that nothing throws.